In the event detail form, after saving an edited event the text boxes stop following the selected row in the list. Clicking the attachments button with an empty list also misbehaves, even though there is no event to show. The form should keep its fields bound after an edit and ignore the attachments button when nothing is selected.

After a save, the form rebinds the controls (txtKdoZadal and the rest) to bindingSource only when m_Stav is StavFromulareEnum.New. According to the existing comment, ControlsEditState clears the bindings in Edit mode. So after an edit the bindings are never restored, and the controls show stale text when the user selects another row. The fix is to extend the rebinding condition to Edit as well. Adding a rebind elsewhere, or skipping the clear in Edit, would scatter the state handling across more places. I still need to check that Edit always goes through ControlsEditState, so the rebinding cannot add a duplicate binding to the same property.

In btnShowPrilohy_Click, FormUdalostPrilohy.ShowPrilohyUdalosti is called even when the list is empty and bindingSource.Current is not an Udalost. I return early in that case, except in New mode, where a new record is being built. A test should start with an empty store, click btnShowPrilohy, and confirm that nothing fails and the form still closes through btnZavrit.